Several local variables in the SmartOne communication code have cryptic names such as x, ss, si2 and si, which makes the methods harder to read and review. In particular, the catch block in the card-check path has both si and si2 in play, which invites mix-ups. Please give these locals descriptive names so each method reads clearly, and tidy the service-address helper so it no longer keeps a misspelled temporary. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the current-action getter copies currentAction into an array called x, reverses it and joins it with Environment.NewLine. The status initialiser builds a SmartOneStatus named ss, sets IsConnected and IsRunning to false and adds it with TryAdd. The CheckCard exception handler fetches a second status called si2 even though an si already exists nearby. GetServiceAddress calls SmartOneFactory.FindByIp into si, assembles the address into serviceAddres (misspelled) and then returns it. None of these names says what the value is, and si next to si2 is where confusion is most likely.

I'll rename within each scope only: x becomes actions, ss and si2 become status, and the si in GetServiceAddress becomes smartOne. Then GetServiceAddress can return the concatenation directly and drop serviceAddres. In the exception handler I'm deliberately leaving the outer si as it is. It is declared outside that block and probably used elsewhere in the method, so renaming it would spread the change further than this cleanup needs. I do need to make sure the name status doesn't collide with any other local in that enclosing method, and the compiler will flag that if it does. Both status renames sit in separate methods, so they can't clash with each other.

Nothing outside these methods changes. No signatures, public members or strings are touched, so callers need no updates. The address still builds as proto, "://", the IP address, ":" and the port, using PortSsl when EnableSsl is set and Port otherwise. If I add one, it should check that the service address is built correctly for both the SSL and non-SSL cases.